The FMP5x device model (HA_11_22_0301_FMP5x) no longer builds. The partial class DatasetParameterContainer declares the same data object fields in many of its parts. Among them are SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MediumType_1 and others, and each is declared more than once. The compiler rejects a field that is declared twice in one class. Each parameter should be declared exactly once, under its existing name, so the container compiles again. Dependency lookups find these variables by name, so every name must stay the same.

DatasetParameterContainer is split across many partial files, and each file declares whatever data objects its own attributes refer to. This file declares SB_ICInstallationCheckResult_1, SB_MeasurementMode_1, SB_MediumType_1, STD_FieldbusType_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, each with a DataObjectContainerParameterAttribute that carries its GUIDs. Many sibling parts also declare SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, and several of them declare SB_MediumType_1, SB_TbrEopOn_1, SU_Temperature_1, SB_EchoHoldOn_1 and more. Every part belongs to one class, so each repeat is a duplicate member and the build fails. The private static string _String_UpDownloadDatasetParameter has the same kind of clash.

The fix is to keep exactly one declaration per field and delete the rest. A rename or a per-file prefix is not an option. A comment in one part says the fields are the variables named in the publicVARs arrays, and that renaming one breaks the dependency lookup by name. Dependent attributes must keep resolving SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and the others by those exact names. In this file I keep SB_MediumType_1, SB_ICInstallationCheckResult_1 and STD_FieldbusType_1. The SB_MediumType_1 copies in the other parts go, so this file holds the one declaration of it. I drop SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 here, because every part I can point to also drops them, and one declaration has to live somewhere else.

The risky edge is the attribute. The copies deleted here carry DataObjectContainerParameterAttribute with specific GUIDs. The container probably uses those GUIDs to bind the field to its device variable. Before I finish, I need to check that the one surviving declaration of each removed field still carries that attribute with the same values. If the survivor is a bare field, the attribute should move onto it. I also have to check that nothing references the data objects removed in the other parts under different names, and that the shared dataset-group string is still defined once for the DatasetAffinity users that need it.

A test should build the container and confirm that each name appears exactly once as a member. That includes SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MediumType_1, SB_TbrEopOn_1 and SU_Temperature_1. It should also check by reflection that each of these fields still has its DataObjectContainerParameterAttribute with the GUIDs it had before. Finally, it should resolve a dependency by name, for example on SU_Length_1 for the dynamic length ranges, and confirm it still finds the field.